The GUI tests in this fixture wait for modal windows in two different ways. Some use the form-shown helper. Others use a separate timer-based helper that polls a free-standing condition. That helper either scans Application.OpenForms by hand or reaches back into a captured dialog variable. The month-end closing test and the wage-data export test should wait for, and act on, the specific form they expect, through the same single mechanism. Waiting for a dialog should look the same across tests and be easy to read.

The fixture has a private `When(Func<bool>, Action)` helper. It starts a 200 ms WinForms `Timer`, checks the condition on each tick, and once the condition holds it stops the timer and runs the action. Two tests use it. The month-end closing test waits until the captured `dialog`'s `m_worker` is no longer busy and the dialog is enabled, then closes it. The export test polls `Application.OpenForms` for a form whose exact type is `Form`, then queries `OpenForms` again with `Single` to close it, and closes `dialog`. This duplicates what `WhenShown<T>` already does for the other dialogs, and it means two tests bypass the typed handle that `WhenShown` gives.

I plan to drop `When` and let `WhenShown<T>` take an optional predicate on the shown form. The action then fires only when the form is of type T and the predicate holds. In the month-end test I target `MonthEndClosingDialog` and read `m_worker` and `Enabled` from the form that is handed to me, not from the closure. In the export test the predicate is `shown.GetType() == typeof(Form)`. That check matters because `WhenShown<Form>` would otherwise match any form, since every form is a `Form`. I still close `dialog` inside that action.

I need to check `WhenShown`'s current definition and extend its signature. Existing callers that pass only an action must keep working. The helper also has to keep re-checking the predicate while the form is open, not evaluate it once on first sight. The worker condition becomes true only after the closing run finishes, so a single check would close too early or never. The tests should still pin down that the closing is stored and that the export dialog is dismissed without hanging.